When the sequence edit time is past the start-time spinner's designed limit, the orbit keyframe dialog opens with the wrong start time and too long a duration. It should start at the edit time and default to the remaining length of the sequence.

Today KeyframeOrbit_Load assigns `ek.edittime` to `valueSpinnerStartTime.Value` first and only then raises its Max to `ek.duration`. The spinner probably clamps a value to whatever Max it has when the value is assigned. If the edit time exceeds the limit set in the designer, the start is cut to that limit. The duration Max is then computed from that clipped start, so it comes out larger than the remaining time. With a duration of 10 and an edit time of 4 this never shows, which is why the existing comment's example looks fine.

The fix is to set Max before Value. I could instead raise the designer limit, but the real bound depends on each sequence's length, so the order of assignment is what matters. The comment needs to say that the start limit is raised before the start is set. The spin keyframe form has the same ordering and needs the same swap. A test should use a sequence duration of 200 and an edit time of 150, and check that both dialogs report a start of 150 and a duration of 50.